A CSGeometry that is restored through its Activator ignores later edits to its operands: changing Object1 or Object2 does not reach OnSubChanged. As a result the restored shape goes stale. A restored instance should react to operand changes exactly as one built directly does.

The protected CSGeometry constructor that takes the math-layer CSGeometry is the restore path the Activator uses. Right now it only calls base(geometry). Its own summary says it registers no sub-change handlers, so nothing is subscribed to Object1 or Object2 and OnSubChanged never fires for them. The normal construction path probably registers handlers for both operands. That would explain why only restored objects go stale.

The fix is to call RegisterSubChange(true, Object1, "Object1") and RegisterSubChange(true, Object2, "Object2") in this constructor too, and to correct the summary. I keep this in the constructor rather than in the Activator, so every restore goes through it. I still need to check that Object1 and Object2 are already set once base(geometry) returns, and that the "true" argument means the same here as it does on the normal path. A test should restore an instance, edit an operand, and assert that OnSubChanged runs and the geometry updates.